When a query keeps failing, for example because a table is missing, the data-access helpers keep retrying and the program never finishes. After a fixed number of failed tries, the last database error should reach the caller so it can be reported and the run can end.

Right now `GetDataTable` and `ExecuteSQL` both start `count` at 10 and spin in `while (true)`. Each pass decrements `count`, and on failure the catch stores the exception in `exciton`. The loop never checks `count`, so a persistent error such as "no such table: AttributeTypes" probably loops forever. The success path presumably returns from inside the try. My plan is to make the loop condition `count > 0` and throw `exciton` after the loop. Checking `count` and rethrowing inside the catch would also work. I prefer this form because the loop condition states the retry limit directly. It also needs the throw after the loop, because once the loop can exit, `GetDataTable` must not fall off its end without returning.

Since `count` starts at 10, the body always runs at least once. That means the placeholder "none" exception is never the one thrown. Throwing `exciton` this way resets its stack trace, but the message is what matters here. Callers still need a look to confirm they catch and print the error rather than crash. The test should pin down three things: at least ten retry messages, the run ending, and the program output containing "no such table: AttributeTypes".